The PvE analytics user-properties code no longer compiles because the gameplay mode enum has been renamed across the codebase; `ZGameplayModeType.PVE` is gone. The `pve_games_played` property must keep reporting the PvE play count from the profile statistics, using the current mode name.

Right now the analytics provider fills `pve_games_played` by indexing the PvE profile's `modesPlayStatistic` with `ZGameplayModeType.PVE`. When there is no profile data it falls back to 0. The enum members are being renamed project-wide to PascalCase values such as `Pve`, `Raide`, `Revenge` and `Retrive`. The PvE profile's dictionary seed now uses `ZGameplayModeType.Pve`, so the old member no longer exists. The fix is to switch the lookup to the `Pve` key. The null-profile fallback and the comment that the key must exist stay as they are.

I am not adding a TryGetValue guard. The profile constructor always seeds the `Pve` entry, so a plain indexer stays valid, and I want it to keep matching the seed exactly. Any other references to the old enum names elsewhere still need a look so the whole project builds. A test should check that a fresh PvE profile reports `pve_games_played` as 0 and that the count goes up after a PvE game.